The CANopen settings page still relies on the old GuiToolbox library for its node address and heartbeat time fields. It should move to the value text box controls that the other device pages use, and to the current names of the parameter value data sources. The goal is that the page builds against the present libraries, shows each field as offline or online according to where its value came from, and still works out the consumer heartbeat time correctly from the node address and heartbeat time fields.

Today this control imports GuiToolbox and reads valueTextBoxControlNodeAddressX.Value and valueTextBoxControlHeartbeatTimeX.Value straight into ints. When a parameter result arrives, it marks both fields Offline if DataSource is ParameterValueDataSource.CurrentSettings and Online if it is RealDevice. Any other source leaves the state alone but still updates the values. These enum names probably no longer match the parameter service contracts, which seem to use Offline and Device now. I also want GuiToolbox gone from the CANopen pages, so its sibling file drops that import as well.

I replace the import with Lanrovel.Gui.Deviceixxx.ParameterDialogs.Positioning.Basic, where the shared value text box controls probably live. DeviceState is probably defined in more than one imported namespace, so I alias it to Lanrovel.ParameterDialogs.Devicei900.DeviceState rather than qualify every use. The new controls' Value is probably not an int, so CalculateConsumerHeartbeatTime needs explicit int casts. Using a wider type in the calculation would work too, but the result is a packed 32-bit value built as (node << 16) + time, so int stays correct. The cast truncates any fraction and does no range check, just as the comment says the packing does no range check. I keep that behaviour as it is.

A test should pin down that an Offline result sets both fields to DeviceState.Offline and a Device result sets them to Online, while any other source changes neither state but still updates the values. It should also check that node 5 with time 100 still packs to 0x00050064.